Several certificate operations open a Windows certificate store and only release it on the straight-through path. When a serial number finds nothing, when the user declines removing a certificate that has a private key, or when adding or removing throws (for example, no rights to the machine store), the store handle stays open until the garbage collector gets to it. In a long-running desktop app this leaks native handles and leaves store state open longer than needed. Every store opened for installing, uninstalling or cleaning up certificates should be released on every exit path, including early returns and errors.

Each certificate path in this class follows the same shape: create an X509Store for My or for CERT_STORE_REQUEST, call Open with ReadWrite, do one Add or Remove, then call Close. Close is only a statement at the end, so anything that leaves the block early skips it. The uninstall routine is the clearest case. It opens the store, searches by serial number and returns false if the collection is empty. If the certificate has a private key, it shows a confirmation dialog and returns false when the user picks the cancel option. Both returns leave the store open. In the other methods the only early exit is an exception from Open, Add or Remove, which the surrounding catch absorbs. The method reports failure and the handle stays open.

The fix is to tie each store's lifetime to a block: declare it in a using statement and move the Open, Add or Remove, and Close calls inside. Dispose then runs on a normal finish, on a return from inside the block, and when an exception propagates to the outer catch. I considered a try/finally around each Close. That spreads the same five lines across six sites, and the variable would have to be declared outside the try. Using is the idiomatic form and reads almost the same as the current code. I keep the explicit Close inside the block. It is redundant with Dispose, but calling both is harmless and keeps the intent visible. I should confirm that X509Store is disposable on the framework this project targets. It is on recent .NET Framework versions, and probably on ours given the APIs already in use, such as CertificateRequest.

The sites are the uninstall-by-serial routine, the import of the signed response into My, the request generation that parks the self-signed certificate in CERT_STORE_REQUEST, the final install into both the LocalMachine and CurrentUser My stores, and the cleanup that removes a certificate from CERT_STORE_REQUEST. In the uninstall routine, collection stays declared outside the block as it is now, and its use ends inside the block, so nothing reads it after disposal. The confirmation dialog is still shown while the store is open, as it is today. I am not reordering that.

In the final install, the machine store and the user store each get their own block. _isCertInstalledMachine is set between them, as it is now. If the user-store Add throws, the machine store has already been disposed and the machine flag stays true, which matches the current ordering. Neither the flags nor the return values change, so callers see the same true, false or error results as before.

Other places follow the same open-then-close pattern, and this should not be a one-file cleanup. The helper that imports and removes user-chosen certificates also creates stores without disposal, and the registry helper opens subkeys and never disposes them on the null or early-return paths. I will wrap those the same way. The rest of the project still needs a look for stray X509Store or RegistryKey instances.

Handle leaks are hard to assert directly, so a test should exercise the paths that used to skip Close. Uninstall with an unknown serial should return false, and the same store should still open and be modified afterward. Uninstall on a certificate with a private key, with the dialog cancelled, should leave the certificate present. An Add into LocalMachine without elevation should hit the catch and still let a following CurrentUser operation succeed. A loop of repeated failing uninstalls should not grow the process handle count.